Tapping the screenshot button hides the menus, and then nothing happens. No image is saved, and the UI never comes back, so the app is stuck without its menus. Taking a screenshot should save the image and then bring the menus back.

Right now TakeHiResShot only hides the UI and sets takeHiResShot. Its own summary says the menus come back only through ScreenshotSaved. But nothing reads the flag. The SaveAssetImage coroutine is never started, so the PNG is never written to persistentDataPath. SaveAssetImage also ends after its final WaitForEndOfFrame without calling ScreenshotSaved, so even a started save would leave the menus hidden. I'll add a LateUpdate that checks the flag, clears it, and starts SaveAssetImage. I'll also make SaveAssetImage finish by calling ScreenshotSaved.

Clearing the flag before starting the coroutine means the save runs once per request, even though LateUpdate runs every frame. I use LateUpdate rather than starting the coroutine straight from TakeHiResShot so that the UI hiding is applied before the frame is grabbed. I'll update the summary to describe the new flow. A test should check that one call writes one file and that the menus come back afterwards.